Many test types, including the word-association test, the sociometric survey and the Zenrorel customer's tests, have no metadata entry. The app therefore knows nothing about them, such as whether they need external devices, and shows them under raw enum identifiers instead of readable names. Each of these tests needs metadata. Those with a known human-readable name should display it, and the survey-style tests should be marked as not needing devices. Without this, reports, the testing tree and the Zenrorel validation and report code treat these tests as unknown or show meaningless labels.

At initialization the class goes through the nested `TestMetadata` subclasses. It creates each one with `Activator.CreateInstance`, maps the class name to a `TestType` through `names[t.Name]`, fills in `ResultKeys` via `getResultKeys`, and stores the result in `_testsInfo`. Display names have nothing to do with this. `_testNameFactory` just returns `t.ToString()`, and `_testShortNameFactory` only differs for the types listed in `_shortNames`. So even a metadata class that sets `TestName` in its constructor has no effect on what the user sees, and a type with no metadata class at all is missing from `_testsInfo`.

The customer's tests appear in the Zenrorel testing tree, and the compatibility module and PFO generator refer to them. None of them have metadata classes. The fix is to add one for each, named exactly like its `TestType` member, because that name is the lookup key. If a class name does not match an enum member, the `names[t.Name]` lookup probably fails at startup, so every name needs checking against the enum. The enum also renames some members, for example the compatibility survey and the attention-switching test, so those names need a check too.

I only set `TestName` where the testing-tree comments actually give a name: "Самочувствие", "Память", "Психомоторная реакция", "ЭКГ" and so on. I leave the rest unset rather than guess, and I note in the region comment that the code does not read these tests' result keys. The questionnaire types (`FinalSurvey`, `SelfAssessmentSurvey`, `InternalSurvey`, `ExternalSurvey`, `Социометрический_опрос`) get `UseExternalDevices = false` because they are plain surveys. The other new classes keep the `TestMetadata` default, whatever it is.

The names need a route from metadata to the name factory. I could have the factory look in `_testsInfo` and read `.TestName`. Instead I add a `_testNames` dictionary, fill it during initialization whenever `meta.TestName` is non-null, and have `_testNameFactory` check it first and fall back to `t.ToString()`. This follows the existing `_shortNames` pattern and keeps the fallback explicit. It also stays independent of whether `_testsInfo` holds a type or whether its metadata has a name. The lambda reads the dictionary when it is called, so the order of the static fields does not matter. `_testNames` is declared just before the factory anyway.

There are a few edge cases. A metadata class that leaves `TestName` null still shows the enum identifier, as before. Short names now fall back to the readable name instead of the enum string, unless `_shortNames` has its own entry, which still wins. Any existing metadata class that already set `TestName` starts showing that name, which is probably intended but worth a quick look. The names are only filled in after initialization runs, so code that asks for names before then still gets the enum strings.

A test should check that `_testNameFactory` returns the assigned name for a type like `Psyh231` or `ProfIndex272` and the plain enum string for one with no name, such as `Memory`. It should also check that the short-name factory falls back correctly, that the survey types report `UseExternalDevices == false`, and that initialization runs without a lookup failure now that all these classes exist. The new Zenrorel validation tests build the 272G1 group from `Reveality2305`, `PsyMin1Tab432`, `Psyh231` and others, so they also exercise these types end to end.